The test helper names in the test project carry leftover suffixes that mean nothing to a reader. The structure-editor helper class is called Editors2 and the game-style helper is called Editeurs1, yet no Editors1 or Editors sits beside them. Test classes named after the helper also carry the "2" (for example Editors2PyloneTests and Editors2HelicrabTests). This makes people think an older set of helpers still exists and must be kept in sync. The helpers and the test classes that take their name should get clean names. Every test should keep passing exactly as it does now.

The structure-editor tests all reach the main window through a static helper class, currently Editors2. Its summary describes it as the helpers for the main window as the program builds it after the licence check, its "+" button, and the answers to the modal forms. The test that adds a Circulaire and then a Helicrab uses it throughout. It calls Tableau to build the FM_Tableau without the extra column, Champ to reach TextBox, ComboBox, Panel and Label controls by name, Clic and Appel to fire private handlers, Bouton to press a column's button, and Pieces to read a structure's part counts. None of these calls changes what it does. Only the qualifying type name changes.

The need is purely naming. The "2" suggests a first version that the project no longer has. The same is true of Editeurs1 in the calculation-note tests. A reader looking for "the" helper has to wonder which number is current. I want one plain name per helper, Editors for the structure-editor helper. The game-driving helper that is constructed with an edition and a licence option, as in EditeursJeu("EE", "CALCUL"), gets a name that says what it is for rather than a number.

I could keep Editors2 and add an alias class or a using alias named Editors. That would leave two names for one thing, which is the confusion I want to remove. A straight rename is cleaner. It is a compile-time change only: if any reference is missed, the build fails, so there is no silent behaviour risk. The helper is internal to the test assembly, so nothing outside the tests depends on the name.

Several places have to change together. The helper class declaration needs the new name. A self-reference inside it, Editors2.Appel in the UC_Materiel selection lambda, must become Editors.Appel. Every test that qualifies calls with Editors2 needs the new prefix, including this Circulaire/Helicrab test, the reopened-Helicrab test, the plugin install path and the Alsazo note test. Files that import the helper with using static Editors2 need the import updated. The test classes named after the helper, such as Editors2AlsazoV2CopieTests, Editors2PyloneTests and Editors2HelicrabTests, should drop the number as well. The files that hold them probably want matching names. For Editeurs1, the construction sites and the using static import in the calculation-note tests move to EditeursJeu. I still need to search the whole test project for remaining "Editors2" and "Editeurs1" occurrences, including in comments and strings. A reflection-based lookup by type name would not fail at compile time.

One edge case is a clash. A new static class named Editors must not collide with an existing type or namespace of that name. With using static imports, any member that now resolves ambiguously would show up as a build error, and I need to check for that.

No new test is needed. The existing assertions stay exactly as they are and are the check. For this test those are the colisage part string "011158-3=1 011165-8=3" and the "4 ml" transport length. Other suites have their own, such as the Helicrab height 20.35 and the copied Alsazo plan inserts. The rename is correct if the project builds and the same tests pass with the same counts. Test names in the runner will change for the renamed classes, which is expected.